When a slice is cut from a recording segment at an offset the recording has not fully reached yet, the reader still reports success as long as ffmpeg wrote a little audio. Callers then work on a truncated interval. A slice should count as good only when it holds the whole requested interval.

Today the reader accepts the slice when ffmpeg exits 0, the WAV file exists, and the file is larger than 1 KiB. The comment gives the reason: a 44-byte header alone holds nothing usable. The trouble is that any partial slice passes this test. A live recording that has only written a few seconds past the offset gives a short WAV that still counts as success. I want the check tied to the requested length. The output is 16-bit mono, so the file must be at least 44 + 2 × (seconds − 0.5) × sampleRate bytes. That gives half a second of slack for encoder rounding and frame boundaries. I keep 1024 as a floor through Math.Max, so very short requests still need real audio.

When no stderr was produced, the failure message should now say that the recording does not yet hold the whole interval. The debug log should report too little audio. Callers probably retry or wait, and that behaviour needs a look. A test should stream audio roughly in real time after an initial burst, then ask for an interval past what has arrived. It should confirm that the reader fails until enough audio exists and succeeds once it does.